The home view's code is hard to read in places. It wraps handlers in redundant delegate constructions, and some helper members have names that do not say what they do. The behaviour should stay exactly the same, but the code should read clearly to the next person who maintains it.

In the HomeView constructor, `editState.StatusChanged` is set by wrapping `OnStatusChanged` in an explicit `new EventHandler<StatusChangedEventArgs>(...)`. Nearby, `undoStack.PropertyChanged` already uses a plain method group. I'll assign the method group directly. It creates the same delegate, so no caller sees a difference. The nested helper's `LoadAsync` only forwards `Args` to `ParentView.HandleParams` and loads nothing, so `HandleAsync` describes it better. The static `Func<Task>` on `MessageContext` is named `TaskFactory`, but it sits next to `RunNoOpAsync` and probably caches a no-op delegate, so `CachedNoOp` fits better.

Renaming means every place that uses `LoadAsync` or `TaskFactory`, probably where status handling is dispatched or the no-op is lazily created, needs a look and has to be updated too, or the build breaks. This is a cleanup in the same spirit as the local renames and cast removals elsewhere in the view. A test should confirm that status messages still reach `OnStatusChanged` and that the no-op path still finishes.